When the mailbox permission code loads SQL settings from the ServerSettings XML, the local variables it hands to GetSqlServerSettingsFromXML have names that do not match what the method fills in. This misleads anyone reading or debugging the connection setup. The names should describe the values they actually receive.

The block builds the settings file path and declares five locals: EncryptValue and DependencyCheck as short, and UserName, Password and TenantName as string. It then passes them by ref to GetSqlServerSettingsFromXML. The arguments are positional, so the labels do not match the values. The first short slot is probably the authentication mode, not an encryption flag. The first string slot is probably the server name, not the user name, and the last short is probably the database type. A reader would not guess that the password ends up in TenantName. I still need to check the method's parameter list to confirm the order: authentication mode, server, user, password, database type.

I am only renaming the locals, not reordering the arguments. The types in each position already match, so the values each slot receives do not change. The locals are scoped to this block and the block closes right after the call, so nothing else refers to them. I am also using camelCase, as locals should. Behaviour should be unchanged: _objConn should get the same connection for the same settings file and Valuestore.TenantName. I would run an existing connection test against a sample ServerSettings XML to confirm that.